The app's command-line handling picks out the config and opco options but silently drops every other argument. The comments say file paths passed on the command line should be copied to the drive once the user signs in, yet nothing collects them. We need the plain, non-option arguments exposed as a list of files so the post-sign-in step can copy them. The translator's language option at the start of the command line must not be mistaken for files.

Today the constructor stores the raw Args, sets PostLogInProcessing, and loops over each argument. A canonicalized "config" or "opco" flag arms a check so the next argument becomes Config or OpCo. Any other argument falls into the default branch, where the comment says it is ignored. So the file paths the surrounding comment promises to copy are never separated out, and other code would have to re-parse Args itself. I'll gather every argument that is neither an option nor an option's value into a local list. I add the original arg, not the canonicalized form, since a path's case and form must be preserved. Once the loop ends, I publish the list as a Files array with a private setter.

One wrinkle is the translator option. When Args[0] equals StringTable._LanguageIdentifier, it is followed by a language and a language file, and all three would otherwise land in the list. So I skip the first three collected entries, but only when Args has at least three elements and begins with that identifier. This assumes the identifier doesn't canonicalize to "config" or "opco", which seems likely. Tests should cover plain files, files mixed with config/opco values, the translator prefix being excluded, and a translator identifier with fewer than three arguments not throwing. The caller that performs the copy after sign-in probably needs updating to read Files.